The address ranges dialog (Ctrl+I) accepts a range whose end is below its start and keeps it when OK is pressed. That leaves an impossible range in the address mode. OK should refuse such a range and tell the user which type is wrong. Cancel should still drop the edits.

Today AddressForm binds dgvRanges to the first table of m_AddressDB. Whatever the rows hold when the dialog closes with OK is kept, because nothing checks them. I want the check at the moment of closing. OnFormClosing is the natural place: I can set e.Cancel there and the dialog stays open for correction. Checking per cell would nag the user halfway through an edit, since start and end are typed one at a time. I call dgvRanges.EndEdit() first so a value still being edited reaches the DataRow. The check applies only when DialogResult is OK and m_AddressDB is set, so Cancel still closes without a question. A Select on "Start > End" finds the bad rows. I report the first one by its Type, cancel the close and return. Otherwise I pass on to the base handler.

Start equal to End stays allowed, because the comparison is strict. I should probably also check that Start and End are numeric columns, so the filter compares numbers and not text. A test should open the ranges dialog, enter an end below its start, press OK and confirm the dialog refuses it. It should then enter a valid range and confirm that range is saved.